The test helper that invokes private event handlers only works on the main form. The developer-window test therefore duplicates the reflection work by hand: it looks up and invokes the mouse handlers itself. I want one helper that can fire a private handler on any form. Tests for secondary windows should then read as simply as the main-form tests, without copied reflection boilerplate.

Right now `Handle` takes an `F_Main` and resolves the method through `typeof(F_Main)`, then invokes it with the form as both target and sender. Because of that hard-coded type, the developer window test can't use it. That test fetches `Frm_MouseDown` and `Frm_MouseMove` from `typeof(developer)` with the same NonPublic | Instance flags and invokes each handler manually with a `MouseEventArgs`. The logic is identical; only the concrete type differs. I'd widen the parameter to `Form` and resolve the method through `form.GetType()`, so the runtime type determines where the lookup happens.

A generic `Handle<T>(T form, ...)` would also work. But a `Form` parameter plus `GetType()` is simpler, and existing `F_Main` call sites keep compiling unchanged. One subtlety: `GetType()` with NonPublic | Instance finds private methods declared on the runtime type itself. It does not find private methods on a base class. Both forms here declare their handlers directly, so that's fine. The sender passed stays the form itself, as before. The developer-window assertions remain the same: after the down at (10, 20) and a move, the window location should equal the cursor position offset by (-10, -20), and the "X" button should close it. No other files need changes.